Several UI test classes each carry their own private copies of the same small lookup helpers. One checks whether an object is active in the hierarchy, one whether a control is interactable, one reads a Text label. RoomTests and LevelTests each define an active-check, RoomTests a text reader, and LevelTests and FrameworkTests an interactable check. Elsewhere, tests spell out the full Find-then-GetComponent chain inline. The copies can drift apart, and every new test file would need another one. These checks should be defined once, in a place every test can reach, so all tests read UI state the same way.

Right now RoomTests has two private static helpers. Active(path) returns TestGame.Find(path).gameObject.activeInHierarchy, and Txt(path) returns the Text component's text at that path. LevelTests has its own Active plus an Interactable that reads Selectable.interactable. FrameworkTests repeats that same Interactable. Other assertions skip helpers entirely and write TestGame.Find(...).GetComponent<Text>().text inline: the option language label and title in FrameworkTests, the level title in LevelTests, the settlement money number in StoreTests. This is duplication. There is no behavioural bug, but the bodies are identical, and each new suite would otherwise copy them again.

TestGame is already the static façade every suite uses for Start, Click, Wait, Find and Drag, so that is where these queries belong. I'll add public static Active, Interactable and Txt to it, built on its own Find. Their bodies will match the removed private versions exactly. TestGame needs a using UnityEngine.UI directive for Text and Selectable. I could instead add a shared base class that test classes inherit from. That would mean changing every class declaration, and the project's pattern is static calls on TestGame, so extending TestGame fits better. Extension methods on Transform would also work, but callers would still write TestGame.Find(...) first, which saves less.

The semantics have to stay the same. Active keeps activeInHierarchy, not activeSelf. Some StoreTests and LevelTests code checks gameObject.activeSelf on purpose, for example the BtnVideo check after watching the ad and the ItemsInView filter. Those I'll leave untouched, because changing them to activeInHierarchy could change what they assert. Txt reads only the text. The one place in RoomTests that reads a Text's color (TxtParts being red) stays as a direct Find-and-GetComponent call, since a text-only helper doesn't cover it. Toggle reads in FrameworkTests also stay direct.

Then I replace the call sites in each suite. In RoomTests every Active and Txt becomes TestGame.Active and TestGame.Txt, and the private definitions go. In LevelTests, Active and Interactable become TestGame calls, and the inline title lookup uses TestGame.Txt. In FrameworkTests, Interactable moves over, and the four inline TxtState/TxtTitle reads use TestGame.Txt. In StoreTests the settlement money assertion uses TestGame.Txt. I need to remove the old private helpers in the same pass. Otherwise an unqualified Active left behind would still compile against the local copy and hide a missed replacement. Once they are gone, the compiler flags anything I miss.

One edge case is a missing component: Txt or Interactable on an object without Text or Selectable. That fails with a null reference, exactly as before, so behaviour doesn't change. If Find fails on a bad path, that also behaves as it did, because the helpers delegate straight to Find.

No new tests are needed, since this is a pure refactor. The check is that every existing RoomTests, LevelTests, FrameworkTests and StoreTests case still passes unchanged. Together they exercise all three helpers: the gun lock and equip states, sight loading, level select interactability, and the options language arrows.